Bill ID lookups against the VelmeTor logistics service, via action=getBillidByCorpBillid, can fail or return wrong results. This happens when the XML payload contains characters that have special meaning in a form body, such as &, + or =. The payload should reach the server intact so lookups resolve reliably.

Right now the request body is built by formatting "xml={0}" with the raw postData and encoding it as UTF-8 bytes, then sending it through wc.UploadData as a POST. If the body is read as form data, which the xml= key suggests, anything in the XML that is significant in form encoding gets misinterpreted. An & splits the field, a + turns into a space, and % sequences get decoded. The server then sees truncated or altered XML, so it probably can't match the corporate bill ID. Non-ASCII text such as Chinese content is likely affected too.

The smallest fix is to run postData through HttpUtility.UrlEncode before inserting it after "xml=". The key and the request structure stay the same. I need to confirm System.Web is available in this project and check whether other actions in the same class build their bodies the same way. A test should post XML containing &, +, = and multibyte characters and check that the server receives the same string.